Record alerts never go out by e-mail or SMS. Each model's alert routine looks up the recipient e-mail address and SMS number for the record, keyed by its table name and entry ID. The addresses found never reach the caller, so both stay as the empty strings they started as. Because each channel is used only when its address is not empty, nothing is ever sent, even for records with recipients set up. The lookup results should reach every caller so that configured recipients actually get their alerts.

Every alert routine in this file declares `emailAddress` and `smsNumber` as empty strings. It then awaits `MyCode.Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, emailAddress, smsNumber)`, and all but the last routine then check `if (emailAddress != "")`. The strings are passed by value and the awaited result is thrown away. Whatever the helper finds, the locals stay "", so the e-mail branch and the SMS branch never run. The root cause is that an async method cannot hand values back through `ref` or `out` parameters. Passing the locals in achieves nothing.

I'm having the helper return both values as a pair. Each call site deconstructs it with `(emailAddress, smsNumber) = await ...`. I considered a mutable holder object, but it would need a new type and more edits at every call site. A tuple keeps each fix to one line and leaves the `!= ""` and `string.IsNullOrEmpty` checks unchanged. I'm still passing the current values as arguments so the call shape stays familiar, and the helper can probably treat them as defaults. The helper itself has to change to return the tuple. It needs a look so that it gives back "" rather than null when nothing is configured, because most callers compare against "". The same call pattern appears in many other model files, and every one needs the same fix. In this file, the last routine assigns the pair but never uses it afterwards, which does no harm.

Tests should check two cases. A record with configured recipients must come back with non-empty addresses and trigger the e-mail or SMS. A record without recipients must leave both empty and send nothing.